The SDK's query-string builder produces broken requests in several cases. Values are sent without URL encoding, so a client secret or refresh token containing '&' or '+' corrupts the token request, and the space in a serialized UTC date goes out raw. Any property that is null throws inside serialization, and the failure swallows the whole query string instead of just leaving that field out. Enums whose underlying type is not int fail to serialize. I want every value correctly encoded, null properties omitted, and enums of any underlying type sent as their numeric value.

Right now ToQuerystring reflects over the public instance properties of the request object and joins name=value pairs with '&', calling SerializeValue on each raw value. SerializeValue calls propValue.GetType() first, so a null value throws NullReferenceException. The catch in ToQuerystring then handles it, and the comment says that drops the entire query string. For enums it unboxes with (int)propValue, which only works when the underlying type is int. Nothing is escaped anywhere, which matters most for the token GET that carries ClientSecret and RefreshToken. Dates formatted with "u" also contain a space.

I plan to filter out properties whose value is null before they reach SerializeValue, in the same LINQ chain with a Where. Skipping them is better than emitting "Name=" because the server probably treats a missing parameter as absent, while an empty string could mean something else. I will then wrap each serialized value in Uri.EscapeDataString. I prefer that to HttpUtility so the code needs no System.Web dependency, and it encodes '+' as %2B and a space as %20, which is what a query value needs. The property names are plain C# identifiers, so they can stay as they are. For enums, Convert.ChangeType to Enum.GetUnderlyingType gives the numeric value for byte, long and the other underlying types. Calling GetValue twice is a little wasteful but harmless for simple DTOs.

The comments that describe the old behaviour need updating: the ones at the token call site, in SerializeValue and above the join. Tests should check several things. A ClientSecret containing '&', '+' and '=' round-trips encoded. A DateTime serializes with its space as %20. A null property is simply absent while the other fields remain. An enum backed by long or byte yields its number. An int-backed enum still yields the same numeric string as before.